When the update installer runs for more than about a minute, the runner can start Render Boss before installation finishes, so the program may launch on a half-installed update. The program should start only after the update has actually ended, however long it takes.

The installer is launched as a Process, and the runner then polls in a loop that sleeps two seconds per pass. Probably that loop gives up after a bounded time rather than following the process to its end, so a slow installer is still running when "Installation Finished." prints and the program restarts. The fix is an unconditional process.WaitForExit() after the loop. I keep the loop as is rather than raising its bound, because any fixed bound can be outrun by a slower installer.

The test needs an update script that clearly runs past the old window. Sleeping 70 seconds and only then writing updated.txt does that. Running with "kill", the runner must exit within 100 seconds. Then I poll started.txt for up to about five seconds and assert it reads "updated", which holds only if the program started after the script finished.